Several local variables in the NewLife code have cryptic abbreviated names: `pst` and `nfo` hold an address preset's name, and `idn` holds a building's name joined with its preset name. This makes the office-detection, firm-closing and water-spot logic harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

In the building scan, the preset name of each address goes into `pst`. That variable then feeds the `NewLifeDetectiveOffice` comparison, the `OfficeType` and `NeverClose` regex checks, and the `StartsWith("NewLife", StringComparison.Ordinal)` test that decides whether a firm joins the closing candidates. The firm-eligibility check stores the same value in `nfo`. The water-spot scan stores the building name plus preset name in `idn`. None of these names says what the variable holds. Because the same concept is spelled two ways, a reader can easily think the two checks look at different data. I'm choosing `presetName` for both preset variables so the shared meaning is obvious. I'm choosing `names` for the combined string, since it really is two names joined by a space.

This is a pure rename. I'm not pulling the repeated `a.addressPreset != null ? a.addressPreset.name : ""` into a helper, because that would widen the change beyond readability. Every use must be renamed together so nothing still refers to the old identifier. I also need to make sure the new names don't collide with other locals in those scopes, especially where `out int k` and `out var v` are declared inline. The compiler will catch any shadowing. Existing tests on office detection, closing candidates and water-spot deduplication should pass unchanged. No new test is needed beyond confirming that behaviour is identical.